The NMEA parsing code uses raw magic numbers for line terminators, the sentence start character, sentence suffix IDs and talker prefix IDs. These should be replaced with shared named values, so that the intent is readable and the values are defined in one place.

The sentence splitter in this file walks the byte stream. It treats bytes 10 and 13 as line ends and the '$' character as the sync byte, and it records iSyncBytePos there. The GSV, GSA, GST and GGA validators compare lineInfo.Suffix against the bare numbers 6, 5, 2 and 1. The satellite-source switch maps prefixes 10 through 70 to constellations. These literals repeat an encoding that NMEALogHelper already owns through GetInfoFromID, so the ID scheme lives in several places that can drift apart. I'll define the byte constants and ID constants in NMEALogHelper. They must be C# const so they still work as case labels.

The comparisons against Value stay byte-to-byte, which keeps the behavior the same. The '$' check then compares against a byte constant instead of a char, though C# still promotes both operands to int either way. A regression test should feed a buffer with CR/LF-terminated sentences and confirm the same sentences come out. It should also check that each suffix and prefix constant still equals the literal it replaces, so GetInfoFromID and the validators stay consistent.